The wall type component reads its inputs in the wrong places. The text on the third input becomes the type's name, and the Name input is used as the GUID string. Name, description and the material layer set name all come out wrong. The name and description should come from their own inputs, and the type should get a proper GUID.

Right now SolveInstance only runs when input 3 has data, and it takes the name from that input and the description from input 4. Later it reads input 2, which the old comment calls Name, into guidStr and passes it to getGuid. The result is that a type-like text is used as the name, and the real name is treated as a GUID. The name and description also flow into the IfcMaterialLayerSet when one is built, so that gets mislabelled too.

I'll read the name from index 2 and the description from index 3. I'll stop reading input 2 into guidStr, so guidStr stays empty and getGuid("") is called. In the roof component, that call is how a fresh Guid is assigned, so I expect the same here. Tag (5) and element type (6) stay as they are.

I still need to check the input registration against these indices. The old comment says index 3 holds Type text, so I must confirm what that input is now meant to carry.

A test should supply a name and a description and check three things:
- the IfcWallType Name and Description match the inputs;
- the layer set carries the same name;
- the Guid is valid and does not come from the name text.